Importing credit/debit notes from the spreadsheet gives wrong line items when one note has several rows. Rows with the same tax rate are not grouped into one line. When the rows for a rate are not next to each other, the same rate shows up more than once. The taxable value of a rate line ends up as a single row's value instead of the total for that rate. Each note should produce one line per distinct rate, carrying the summed taxable value (and cess). Rows with no rate should keep their own value. Otherwise the uploaded return figures are wrong.

For each note group, the import selects matching rows from CDNs and copies them into a clone, CDN, with numeric columns retyped. It then walks the rows. A new line should start whenever the rate changes: dblRate is set from taxRow[8], and the group's values are summed with Compute. The change test, however, compares dblRate against taxRow[9], which is the taxable value column, not the rate. That comparison almost never matches, so nearly every row opens a new line. The guard before the Compute also only checks that taxRow[9] is present.

Further down, dblTaxableVal is unconditionally reassigned from the current row's taxRow[9]. This happens even when the code has just computed a group total for that rate, so the total is overwritten by one row's value. I will make that reassignment happen only when the rate cell (taxRow[8]) is empty. Those rows have no group to sum over, so their own value is correct. The Compute guard will also require a non-empty rate, so a blank rate never drives a rate-keyed sum.

Comparing only against the previous dblRate works only if rows with the same rate are adjacent. Select without a sort returns them in sheet order. Rather than tracking every rate seen per note, I pass a sort expression to Select: "F9 Asc" in the first section and "F11 Asc" in the second. F9 should be the rate column there, since taxRow[8] is the ninth column. The second section appears to use the same approach, with F11 retyped to double. I still need to confirm that F11 is really the rate column there and whether that loop has the same index mix-up.

The check against cdnTable for an existing CGSTIN/NoteNum stays as it is. Tests should cover:
- a note whose rows have interleaved rates such as 18, 5, 18, which should give exactly two lines with summed taxable values and cess;
- a note with a blank rate, which should keep the row's own taxable value;
- a single-row note, which should be unchanged;
- line numbering, which should increment once per rate.